Panels identify themselves with several unrelated enums: CCUIPanelId, CVointUIID, eUIID, EUI and ED. The message board still matches its open/close animation events against CCUIPanelId.MessageboardPanel. Every panel should use one consistent set of UI ids, so the id it checks matches the id the UI manager sends.

Right now MessageboardPanel's OnEventShowUIToScreen casts CCUIPanelId.MessageboardPanel to int. It compares that to the panel id in the event and, on a match, dispatches "str_open_ui_animation" with the same value. OnBtnCloseClick sends "str_close_ui_animation" with that cast too. The other panels are moving to CUIIDDefine constants, so the message board must as well. If the dispatcher's id and this one come from different tables, the open animation probably never fires, or the close targets the wrong panel. I'll switch all three uses to CUIIDDefine.UI_MESSAGEBOARD_ID. That is probably already an int, so the cast goes away.

I won't keep a mapping between the old enum and the new constants. That would only keep two sources of truth. Whatever raises the show event for this panel probably needs to send the same constant, and I still need to check that. A test should confirm the open animation runs when the message board is shown and its close button closes it.